The licence checks accept any well-formed licence for this computer that has not expired, even one that the licence server never issued. Licences should be accepted only when the server signed them, and anything else should be rejected with a clear status. The existing test of invalid licences needs to cover this as well, so that unsigned licences, and licences signed by some other party, both stay rejected. Separately, a licence that cannot be read should still leave usable empty licence details rather than nothing.

The test that gathers the invalid cases, LicenceForAnotherComputer_ExpiredOrUnreadable_IsNotValid, builds a licence for another request code, an expired one and truncated XML. It asserts that each is invalid and checks its status text. A current licence for this computer's request code would pass all of these checks. LicenseInfo is gaining a check against the server's signature, placed after the expiry check, so the test has to show that this new branch rejects what it should.

I am adding two more cases, both built from a licence that is current and matches this computer. One has no signature at all. The other is signed over the same data as the server signs (LicenseFile.Parse(current).SignedData()), but with a freshly generated RSACryptoServiceProvider key rather than the server's. The second case matters because it shows the check depends on who signed, not just on a signature being present. Both should be invalid with the status "License signature is not valid. ". I am renaming the test to say what it now covers. The file also needs the System.Security.Cryptography using for the key.

Another edge case is the unreadable path. LicenseInfo now sets existingLicenseFile to an empty parsed licence there. Callers that read fields such as Organization after a failed read would probably have hit null before. I am pinning that down by asserting Organization is "" for the unreadable licence. The tests that build valid licences elsewhere probably also need a proper server signature now, and that still needs a look.